Queuing a sync job wrongly drops pending jobs for other services whose keys merely begin with the same text, such as "A|B" wiping out "A|BC". Separately, the job-processing loop does not stop cleanly when it has nothing to run, so later jobs may never start. Both should be fixed.

When a job with a compound key comes in, SyncManager splits it on '|' and calls _Jobs.RemoveAll on any key that StartsWith the first two segments. That check has no boundary. A job keyed "svc|acct1" therefore also removes "svc|acct10|…" and any other key that continues the same characters. I want to match the key exactly, or as a prefix followed by a '|'. Splitting every key and comparing segments would also work, but the explicit separator keeps the existing string approach and is simpler. The later exact-match step, which the comment says only applies to keys without '|', should still hold.

In the processing loop, the branch where a job is taken and removed has no alternative. When the condition fails, the loop probably keeps going without exiting, and _delegateQueuedOrRunning stays true. That could either spin or stop any new delegate from being queued. I'll add an else branch that clears the flag and breaks. Tests should check that near-prefix keys survive and that a job added after the queue drains still runs.